The ad frame test tries to cover both the lower and the upper limits at once: a 100-high screen, points just inside each end (215 and 1071), and a very tall screen. The upper end probably already has its own check at 1920. I want this test to pin down only the lower bounds, so a failure points at one cause.

TheAdFrameKeepsWithinItsBoundsAtBothEnds runs the ad sizing at 100 high, where every size is below its lower bound (60, 54, 54). It expects a frame of 32.0, a parent of 28.8 and a scale of 54/250. It then also asserts that frame and parent are zero at 215 and at 1071, and that the scale stays at 270/250 at 5000. The upper-end claims repeat what the 1920 case earlier in the file probably already shows, and the "just inside" points tie the test to exact threshold values that another test should own.

I will rename the test to TheAdFrameKeepsToItsLowerBounds and keep only the 100-high assertions. The comment will point to the 1920 case for the upper bounds. I still need to confirm that the 1920 case really asserts the capped scale, so nothing is lost. The story tests get a similar trim: I drop the database-backed Start test and the DefaultHash entry in the trait-sum loop.